The settings bar's volume methods take a parameter named `increase`. Passing true actually steps the level down, with wraparound. Passing false just reapplies the current level. A comment has to explain this mismatch. The name misleads anyone who wires up a button or calls the method. I want the parameter names and comments to describe what happens, with no change in behaviour.

Today `ChangeSFXVolume` and `ChangeMusicVolume` each take `bool increase = true`. When it is true, the level becomes `(level + 4 - 1) % 4`, so it steps 3, 2, 1, 0 and then wraps back to 3. When it is false, the index stays put, and the method only reapplies the sprite, sets the mixer volume and plays the click. The initialisation code calls both with false for exactly that reason. "Increase" is wrong in both cases. A true call decreases the level, and a false call does no increasing or decreasing at all. The flag really means "advance one step", so I'm renaming it to `step` in both methods and dropping the comment that apologises for the old name. I'm also updating the caller comment that mentions "increase false". Flipping the arithmetic to match the old name would change how the buttons feel, which I don't want. Splitting the methods into a step method and an apply method would be a bigger change than this needs.

The default stays true, so parameterless calls from UI buttons behave the same. Any call site that uses the named argument `increase:` would break, so I still need to search the project for it. Inspector-bound buttons should be unaffected. A test should check that repeated default calls cycle 3, 2, 1, 0, 3, and that a false call leaves the level unchanged.